A few map test cases assert behaviour that the game may not actually guarantee. One expects Prev from the operating room, with the lobby door open, to start at the outside floor. Another expects a first-time tap on the study from the warehouse to land at the entrance. The map tests should pin only behaviour the game is known to have, so that a failure means a real regression.

The floor-cycling theory PrevAndNextWrapOverTheFloorsWithOutsideAfterTheLobbyDoor has one case that starts in SCENE_OPEROOM_1 with FLG_LOBBY_OPEN_DOOR set, presses Prev, and expects "OUTSIDE F2 F1 B1". The place-selection theory APlaceTakesItsLatestAllowedSceneAndTheHouseWaitsForItsDoor has a case that starts in SCENE_WAREHOUSE_1 with no flags, taps MAP_OUTSIDE/Study, and expects SCENE_ENTRANCE and "玄関". Both depend on details I can't back from the game's rules: which floor the map opens on from the operating room, and whether the study falls back to the entrance the same way Living does. I could rewrite the expected values, but I'd be guessing, so I'm dropping these two rows rather than swapping in new numbers.

The behaviour still gets coverage. Wrapping with the outside floor is covered by the lobby case that sets the door flag and presses Next. The house waiting for its door is covered by the two SCENE_ENTRANCE rows on MAP_OUTSIDE/Living, one with FLG_OPEN_HOUSE_DOOR and one without. The test bodies stay as they are. flags.Split(' ') still turns an empty flag string into a single empty entry, which the remaining empty-flag rows depend on. After the trim, the remaining rows should still pass, and each should still fail if wrapping or the door gating breaks.